Setting DisplayJudgement only works when the value equals the cell's name in the current display encoding. If a caller passes the English name, the Japanese name or the abbreviation, the judgement is stored as raw text and not mapped to the cell. Any of these spellings should resolve to the matching cell's English name.

Right now the DisplayJudgement setter gets the cell name list for Globals.OrganName. It looks for a cell whose name, converted by CellNameDataListHelper.CellNameInEncoding with Globals.CytoEncoding, equals the incoming value. If it finds one it stores that cell's English name, and if not it stores the value unchanged. So when the display encoding is, say, Japanese and someone sets the English name or the abbreviation, nothing matches. Judgement then holds a string that is not the canonical English name, which probably breaks colour lookup and filtering later.

I'll widen the Find predicate so it also compares x.English, x.Japanese and x.Abbreviation directly, and I'll keep the encoding comparison. I prefer this over changing the encoding helper, because the getter and other callers depend on it. One edge case: if two cells share a spelling across different forms, the first match in list order wins. I'll update the doc comment to match. Tests should cover each of the three spellings resolving to English, and an unknown value passing through unchanged.